During backups, the generated vssdisk.cmd quotes only the script directory and leaves "vss_wait.vbs" outside the quotes. That differs from the restore version and can break when the path contains spaces. The database path passed to the backup also has no terminating null. Both should be fixed so backups run reliably.

When the backup path writes vssdisk.cmd into tempmetadatadirectory, the command it builds is START /Wait wscript, then a quoted scrippath, then vss_wait.vbs after the closing quote. The script file name sits outside the quotes. The existing comment already notes that the restore side quotes the whole path. When scrippath contains spaces, how cmd and wscript handle this split argument is unclear, and the two code paths behave differently. I will close the quote after vss_wait.vbs so the full script path is one quoted argument, matching restore. The later code that relies on scrippath ending in a separator is unaffected.

Further down, db_path is first a 256-char buffer, then gets replaced by Edbpath.ToCharArray(). That array has exactly the path characters and no terminator. The char array is probably handed to a native backup routine that reads until a null, so it could read past the end. Appending "\0" before converting fixes this. A test should check two things: the cmd file text contains the fully quoted script path, and db_path ends in a null character after the Edbpath characters.